In the main menu, the quest mode tabs (Normal, Special and Gil) do nothing when tapped, so players can't switch between quest categories. Tapping each tab should route to the main menu's matching handler, the same way the footer buttons and the quest info's next button already respond.

In this setup method the footer buttons get their `UIButtonMessage` target and `functionName` assigned in code, and the quest next button is wired the same way. The quest mode tabs under `mQuestTabObject` get nothing, so their `UIButtonMessage` components probably have no usable target or function name and never notify the menu. The fix is to wire them here alongside the others. I look up the children named "Normal", "Special" and "Gil", set the target to this `gameObject`, and build the function name as "push" + tab + "QuestModeTab". That lets one loop replace three near-identical blocks, which fits how the footer buttons are handled.

The catch is that this depends on names. The child objects must match those strings exactly, or `Find` returns null and the loop throws. Handlers named `pushNormalQuestModeTab`, `pushSpecialQuestModeTab` and `pushGilQuestModeTab` must also exist on this script. I still need to check both of these. A test should confirm that tapping each tab calls its handler.